The online-supplier facades do not agree on which data-direction setting means "call the WSInne web service". This supplier facade goes remote only when the setting is Kooperant, while neighbouring facades key on GlowniBaza, SQLServer or DataSnap. With any single setting, some calls hit the web service and others hit the local database, so one workflow can read and write in two places. Every supplier method here should send its call to the web service under the same single "web service" mode the other facades use, and handle it locally otherwise. The summary comment should say the same.

Every public method in ZWOnlineSupplierDB makes the same check: `CLOgolne.KierunekDane == ZwrotnicaRodzaj.Kooperant`. If that holds, it builds a new WSInne proxy, sets its CookieContainer from `CLOgolne.UstawCiacho(zwrotnica.Url)`, and calls the service. Otherwise it uses the local repositories. The class summary says the same thing. The routing itself is fine. The problem is which enum value it checks.

The other facades that change with this one check different values for the same decision. ZWOnlineSupplier and the article-mapping facade use GlowniBaza, ZWWydrukiSzablony uses SQLServer, and the rotation facade uses DataSnap. Each one sends its calls to a web service, and all but the rotation facade use WSInne. So if KierunekDane is Kooperant, supplier CRUD goes to the service while supplier configuration, logging and article mapping stay local. A setting of GlowniBaza splits things the other way. I think these values were picked separately over time instead of from one shared meaning. The fix is to make every one of these checks compare against ZwrotnicaRodzaj.WebSerwis, whose name says what the branch actually does.

I could have changed the other facades to match Kooperant, but that name describes a kind of partner, not a transport. SQLServer and GlowniBaza read as if they meant the local database, which is the opposite of what those branches do. I also considered a shared helper such as an "is remote" property on CLOgolne so the comparison exists in one place. That would touch more than these facades and change how every caller reads the setting. Keeping the inline comparison and changing only the enum member leaves each method's shape alone: a proxy per call, the cookie set before the request, and the same service operations and local fallbacks. In this file, only the enum member and the summary comment's wording change.

The main risk is existing configuration. Any installation or code path that sets KierunekDane to Kooperant so that supplier calls go remote will start sending them to the local repositories after this. The same happens to the other facades for GlowniBaza, SQLServer and DataSnap. Before finishing, I need to look at where KierunekDane is assigned and what the ZwrotnicaRodzaj enum holds. I want to confirm that WebSerwis is the value set in web-service mode, and see whether the old members still drive other decisions, where they must keep their current meaning. The branch in SaveOnlinePriorities, which calls differently named operations with different DBO types, also has to keep its two paths intact. Only its condition changes.

The other files that change along with this one need the same conversion, along with any remaining facades still checking one of the old members for the WSInne branch. Those doc comments should be updated to name WebSerwis as well. I also want to search the solution for `ZwrotnicaRodzaj.Kooperant`, `.GlowniBaza`, `.SQLServer` and `.DataSnap` next to a proxy construction. That will catch anything I miss.

A test should pin down the routing rule, not the service. With KierunekDane set to WebSerwis, each method in ZWOnlineSupplierDB should take the remote branch. With any other value, including Kooperant, it should take the local branch. Changing the setting between two calls on the same instance should switch branches, which the summary promises. If the proxy can't be substituted, a test that asserts every facade routes on the same enum member would at least catch a future drift.